The artifact setup code is harder to read than it needs to be. The shared effect-string formatter for the DPS and starting-gold artifacts has the cryptic name `at0Dot0`, which says nothing about what it does. The arena-index calculation also carries a cast that adds nothing. I want these cleaned up so the code reads plainly, and the artifact values and effect text must not change at all.

Right now a single lambda wraps `ClickerUtils.FormatValue` and is stored in a local called `at0Dot0`. It is then assigned as `customEffectString` to PulsePistolDPS, FlakCannonDPS, SpreadRifleDPS, RocketLauncherDPS, ParticleBallDPS and StartingGold. The name looks like a format pattern, but the lambda only delegates to `FormatValue`, so I'll call it `formatValue` and leave all six assignments pointing at the same delegate. Defining one shared lambda stays better than six inline copies. In the arena-HP lambda, level 0 still returns 0 early. Otherwise `level * 10u + 1u` is wrapped in `(ulong)` and assigned to a `ulong` local. `level` is probably unsigned, so the expression is already unsigned and widens implicitly. The cast only covered the finished result, so dropping it changes neither the arithmetic nor where any overflow could happen. I should still confirm the type of `level` before relying on that.

This is a pure readability pass. It fits the same kind of renames and cast removals I'm making in the artifact and skill helpers. Nothing else needs to move. A test should pin down that the effect string for each of the six artifacts formats a given value exactly as before. It should also check that the theoretical-HP value for a few levels, including 0 and 1, is unchanged.